In the GarsaRex dispatch interface, several shape-adding methods name their vertical coordinates xTop and xBottom, even though they are y positions. The affected methods are AddRectShape, AddTextShape, AddEllipseShape, AddRoundRectShape and AddCompositeShapeByFile. AddHyLinkShape already uses yTop and yBottom, and it carries a comment explaining the mismatch. Callers reading IntelliSense or using named arguments see misleading names. The methods should use consistent, accurate parameter names (xLeft, yTop, xRight, yBottom), and the explanatory comment about the inconsistency should go once it no longer applies. Argument order and behaviour must not change.

Right now AddRectShape, AddTextShape, AddEllipseShape, AddRoundRectShape (DispIds 3–6) and AddCompositeShapeByFile (DispId 12) declare their second and fourth integer parameters as xTop and xBottom. AddHyLinkShape (DispId 7) calls the same positions yTop and yBottom. A summary comment on it notes the discrepancy and says dispatch binds by position, so only the order matters. That comment is really an apology for the naming in the neighbouring members. The names are simply wrong: the top and bottom edges of a rectangle are vertical coordinates.

The fix I have in mind is to rename xTop to yTop and xBottom to yBottom in those five members. Each parameter stays in the same slot, the same int type and the same DispId, and the MarshalAs attributes on the string parameters stay untouched. After that every shape method follows the AddHyLinkShape naming, so I delete its explanatory comment rather than leave a note about a mismatch that no longer exists. The other way to get consistency would be to rename AddHyLinkShape's parameters to xTop and xBottom. That would spread the wrong naming, so the y names are the right direction. Reordering or adding overloads is out of scope; the call shape must stay exactly what the COM server expects.

On compatibility: for positional calls and for the late-bound dispatch path, parameter names in this C# declaration don't affect marshalling. Any C# caller that used named arguments such as xTop: would stop compiling, though, and those call sites need to be updated. I should search the solution for xTop: and xBottom: on these methods. If nothing in the solution uses named arguments here, the rename is purely cosmetic for callers. It may also be worth checking whether other members of this interface, outside the regions I'm editing, still carry the x-prefixed vertical names, so the cleanup is complete.

Testing is mostly a build check. The project must still compile, and a positional call to each renamed method should still produce a shape at the same coordinates as before. A small check could use reflection on the interface to assert that each of these methods' parameter names at positions 1 and 3 are yTop and yBottom. That would guard against the inconsistency coming back.